Drawing the palette position marker creates two GDI+ pens every time it paints and never releases them, so native handles pile up until the finalizer happens to run. Redraws happen often, so the marker drawing should free its pens as soon as it is done with them.

Right now the marker code builds a 3-pixel black Pen and a 1-pixel white Pen. It sets anti-aliasing, draws two ellipses centred on xPos and yPos, and resets the smoothing mode. Neither pen is disposed. Pen wraps an unmanaged GDI+ object, so each paint leaks handles until garbage collection gets to them. I can't see exactly how often this path runs, but it probably runs on every repaint of the palette.

The fix is to wrap both pens in stacked using blocks around the existing drawing calls. Each pen is then disposed on every exit path, including when a draw call throws. I prefer this to explicit Dispose calls at the end because those would be skipped on an exception, which is the same flaw as the serializer writer that was only closed on success. The smoothing reset stays inside the block. Drawing output should not change, only resource lifetime.